Several identifiers in the project are misspelled, for example the default pet name constant, the dialog ad method, the i-mobile partner ID, the server parameter string and the clean-water setter. Rename them to correct English so the code reads clearly and is easier to search, with no change in behaviour.

In ButtonManager, the "reset" case builds its confirmation dialog text from Define.DEFAULA_PLAYE_NAME, which is "Rabbit" or "ウサギ" depending on system language. The same misspelled constant appears in PlayerSelectPanel, AppManager and Player. I am renaming it to DEFAULT_PLAYER_NAME in Define. At the same time I am fixing DEFAULT_SERVAER_PARAM, IMOBILE_DIALOG_PERTNER_ID, AdManager.ShowDilaogAd and the water manager's SetWaterCleen. These are static fields and public methods, so the compiler catches any reference I miss. In this file only the reset dialog string changes, and its English and Japanese text stays identical.

I am doing a plain rename with no deprecated aliases. Keeping the old names would leave the typos searchable and invite new uses. The callers I can reach are all updated here. The water manager definition and any other callers outside these files still need a look. Scene or prefab wiring that refers to renamed methods by string, such as UnityEvents or SendMessage, probably needs checking too. A test only needs to confirm the build succeeds and that the dialogs still show the same text.